Several test classes each carry their own copy of a helper that runs a test in a temporary data folder and then restores the launch statics. The copies have drifted. Some leave a pending save load, the file name to load, or the panel language behind for later tests, which makes results depend on test order. I want one consistent reset that every test class uses.

In GameSceneTests, Fresh points GAME_DATA_PATH at a new temp folder and sets mainLoading.spock to 1 and mainMenuScript.compNameBeiroka to empty. It then runs the test. Afterwards it restores those two, plus nyelvSet and milyenNyelv, clears Engine.ErrorOut, restores the old path and deletes the folder. SaveLoadTests has its own near-copy that also passes the folder path in. LexiTests does the cleanup by hand, including mostBetotleniKell and fileNameToLoad. Neither GameSceneTests nor SaveLoadTests resets those two, or GenerateLevel.nyelv. So a test that loads a save can make the next test in the same process try to load it again.

I'll put a single Fresh on NewGame that takes an Action<string> and passes it the folder, since SaveLoadTests and LexiTests need the path. It resets the union of all the statics, including mostBetotleniKell, fileNameToLoad and GenerateLevel.nyelv. GameSceneTests' Fresh then becomes a one-line wrapper that ignores the path. Keeping the local name means the call sites don't change. The temp folder prefix becomes a generic one. A test should check that after a run that loads a save, the next start is back at the menu with no pending load and the earlier language.